The facet-selection options group in the dynamic tool options panel never sets up its paint-radius input. Users should see a paint selection radius field, with its hint, that starts at the saved setting and updates live as they edit it or change the pickbox sticky selection method.

SelectFacetsOptionsGroup declares a readonly paintRadius input and a pickboxStickySelectionMethod field, and it has a Dispose override. Nothing builds the input or hooks the group to its event sources, though, and the group has no way to get its panel to the base builder. Because paintRadius is readonly, the constructor is the only place it can be assigned. SectionModeOptionsGroup is getting the same kind of constructor, passing its panel and an optional index to DynamicToolOptionsPanelGroupBuilder. So each group should receive its panel when it is built, not have it set afterwards. I also add an IHasIsActive argument, because CreateTextInput needs it to decide when the field is active.

In the constructor I create the text input under SubItems as a PositiveInteger, with the PaintSelectionRadius label and hint. I seed it from UserSettings.Default.MeshPaintSelectionRadius and route ValueChanged to the existing tolerance_ValueChanged. I also subscribe to PickboxPlugin.StickySelectionMethodChanged and to Application.Idle. Those two sources are probably static or long-lived, so I still need to check that Dispose detaches all three handlers; otherwise a disposed group stays referenced. Every place that creates this group must now pass the panel and an IHasIsActive. A test should check that a new group shows the saved radius, that an edit goes through tolerance_ValueChanged, and that after disposal neither the sticky-method event nor Idle reaches the group.